Reprinting a duplicate receipt can fail in two ways. When no query text has been built for the preparatory lookup, an empty statement is still sent to the database. The duplicate can also go to the ticket printer while another print job for the same invoice is still running, which risks garbled or interleaved output. Both need fixing so that reprints are reliable.

In the block that fills listSA, the cursor's Execute(Reader) runs no matter what sqlQuery holds. When the query text is empty there is nothing to fetch, and sending an empty statement probably either throws or costs a pointless round trip. I'll make the call conditional on sqlQuery not being empty. The callback that fills listSA then never fires, so the dictionary stays as it was before the block. The code that follows needs to cope with that, which I still have to check.

In the duplicate path, PortTicket.PrintTicket is called with _facturePrint.ligvte and no synchronisation at all. _facturePrint already exposes a _MutexEdition object, so I'll wrap the call in a lock on it and not add a separate lock object. Other editions of the same invoice should then be serialised with this one, assuming the other print paths lock on that same object, which needs confirming. Tests should check that an empty sqlQuery skips the execute call, and that two concurrent prints of the same invoice do not overlap.